In the desk (lending) window, the "Benutzer/Medium" button does nothing. After a reader and a medium are entered, staff cannot switch the input back to reader numbers. Because of that, a second reader cannot reserve the medium and receive a printed reservation receipt from this window. The button should toggle the input between reader and medium numbers.

The dlgNLeihverkehr window already keeps the current input mode in _nEingabeModus and changes it through SetEingabeModus, with the values EINGABEBENUTZER and EINGABEMEDIEN. The pshBenutzerMedium button has no handler that uses this, so clicking it leaves the window in whatever mode it is in. My fix is a pshBenutzerMedium method that calls SetEingabeModus with the opposite of the current mode. I route it through SetEingabeModus instead of assigning the field directly, so whatever else that setter updates, probably the button image that shows the current mode, stays consistent. Toggling means the one button handles both directions.

The test runs the whole flow. Reader b1 is entered, then medium m1. The button switches back to reader input, pshVormerkung is clicked, and reader b2 is entered. The receipt checkbox is ticked, m1 is entered, and an empty number closes the entry. With DIR_TEMP pointed at the test folder, the test reads Quittung_Vormerkung.lst.txt. It checks that the file has NACHNAME=Alt, BNUM for b2 followed by ADATUM, ASTATUS 2, and the text records=1. That shows the reservation is booked for the second reader, not the first.